When a project is added or created, or after a ZenmeVexSave, the service crashes with a null reference if the project model is not a BookModel. Every kind of project model should be imported and passed to the add-commodity event in the same way, not only books.

Right now the handler runs only for AddOrCreateProject or ZenmeVexSaveAfter. It casts arg1 with "as BookModel" and then reads com_type from the result. For any other ProjectModel the cast gives null, so that read throws before ActionFactory.CreateCommidityAction is ever reached. The event arguments get the same null cast. I could add a null check and skip non-book models, but that would silently drop those projects. Using arg1 directly treats all of them the same.

This depends on com_type being available on arg1's declared type. It also needs CommityEventArgs to accept that type, so I still need to check that constructor and widen it if it takes only BookModel. Subscribers of AddCommityHandler that assume a BookModel need a look too. A null arg1 still throws, which is unchanged.

A test should raise AddOrCreateProject with a non-book model and confirm three things: nothing throws, ImportData runs, and the handler gets that same instance. It should also show BookModel still works and that other action types do nothing.